In MinionView's shove handling, the out flag returned from MathUtils.LineIntersectionPoint is stored in a local whose name, "cruces", does not say what the flag means. Readers have to guess at it. The name should state plainly what the flag signals so the fallback logic reads clearly.

The shove code extends the line from shoveSrc through shoveDst out to the vertical line through targetArrivalPos. It takes the boolean out parameter of MathUtils.LineIntersectionPoint into a local named `cruces`. When that flag is set, `beyond` falls back to targetArrivalPos. The fallback only makes sense if the flag means the two lines have no single intersection. With a vertical reference line, that happens when the shove direction is itself vertical, which probably means the lines are parallel. The opaque name hides this, and so does the comment, which repeats the name.

I'll rename the local to `parallel` and update the comment to match. Control flow and values stay exactly the same. I should still check that LineIntersectionPoint sets its out flag for the parallel or degenerate case and not the reverse. I also want to see whether other callers or files use the same unclear name, so they can be renamed consistently. No behavioural test is needed beyond what already covers shove positioning.